In the wireless case editor, when the portal's field-omission setting for cases (FieldOmit_CSCase) leaves the Description out of the form, the Description label disappears but its multi-line input stays on the screen. The user sees an unlabelled text area for a field the administrator meant to remove. An omitted description should hide both its label and its input, the way every other omitted field already behaves. Where the page has deliberately hidden that input itself, it should still stay hidden. The opportunity editor decides what counts as a text box the same way, so it should be checked and fixed too.

SetFieldProperties in the case panel controls walks the ControlList pairs and picks a handler by checking whether the control's runtime type name ends in "TextBox". The description's input is a MiveNex.MultiLineInput, which is a text box, but its type name does not end in that suffix. So it falls through every branch and is left untouched, and the omission string never reaches it. Its label goes through the normal path and gets hidden, which is why the two fall out of step. The opportunity panel controls use the same name-suffix test, so I will change both.

I could add "MultiLineInput" as another suffix, but that just patches this one class, and the next subclass would break the same way. Checking "is TextBox" matches what the handler actually needs: it casts to TextBox and sets Visible and MaxLength. There is a catch, though. Once the multi-line input goes through the TextBox overload, that overload assigns Visible straight from DetailsOutputAssistant.IsFieldVisible. On pages that show their own text area for the description and hide this input, that would turn the input back on whenever the field is not omitted. So I will AND the result with the control's current Visible, and a control the page already hid stays hidden. The doc comments on both methods need updating to match.

The test should build a Panel with a DeviceSpecific choice whose template creates a control for every id constant that PanelControls looks up. txtDescription should be a real MultiLineInput, so the type check is exercised. The test then adds FieldOmit_CSCase = "Description" to the app settings at runtime and calls SetFieldProperties("CSCase"). It should assert that both LabelDescription and Description are not visible, and it should remove the setting in a finally block so other tests are not affected.